When a player's levels are synced from the server after a Facebook login or a user change, gaps in their level history are not filled properly. If more than one level is missing in a row, only the first one gets a reset score written locally and sent back to the server, so later levels stay missing. Also, when the player's own entry is absent from the server friend list, the final unlock step throws and the sync aborts. Every missing level should be filled, and the next level should still unlock locally even without that server entry.

Both sync loops walk the player's entries from lstPlayingFriendLevelData, filtered by MeId and sorted by level, while tracking LastLevel as the next expected level. Today each loop checks whether pfld.level differs from LastLevel. If it does, it writes exactly one filler: the score from GameDataManager.Reset_Server_Score(LastLevel), a LevelData with Status 1 passed to Update_Level_Data, and the same score sent to ServerDataManager.UpdateLevelData. After that it jumps LastLevel to pfld.level + 1. So a gap of two or more levels gets only its first missing level filled. The inequality also fires when pfld.level is below LastLevel, for example a duplicate level entry. In that case it writes a filler for a level that may still be coming later in the sorted sequence.

The fix is to turn the single fill into a loop that runs while pfld.level is greater than LastLevel, incrementing LastLevel after each filler. That fills every level in the gap, and using greater-than instead of not-equal means duplicates or lower entries produce no filler at all. The existing assignment of LastLevel to pfld.level + 1 stays after the loop, so the state after each entry is the same as before for the normal case. I'm applying this to both loops, the user-change branch and the other one, because they have the same bug. I could have computed the range once and iterated a for loop, but incrementing LastLevel inside a while keeps the body unchanged and reads naturally with the variable the code already tracks.

The unlock step at the end indexes lstServerFriendData[meIndex], and the comment already notes meIndex is -1 when the player's entry is absent, which throws. I'll guard that assignment with meIndex >= 0 in both the prevLevelScore branch and the else branch. The call to Insert_Level_Data currently reads LastUnlockLevel back out of that same entry. I'll pass LastLevel directly instead, so the local unlock still happens when the server entry is missing. The value is identical when the entry exists.

A test should cover a stored sequence with a multi-level gap, such as 1, 2, 5, and check that 3 and 4 both get fillers locally and on the server. A duplicated level should produce no spurious filler. A case with no server entry for the player should complete without throwing and still insert the next level as unlocked. Whether lstServerFriendData should later get an entry for the player in that case probably needs a look elsewhere.